The handler that adds a weighable indicator to the associated list holds the table's rows in a local named dtrc, which tells the reader nothing. The local should get a clear Spanish name, as other GUI forms are getting in the same cleanup. Behaviour must stay exactly the same.

The handler trims txtIndicadorPesable.Text and writes it back to the box. It then takes tablaIndiPesableAsociados.Rows into a local called dtrc and adds one row to it. The row holds the trimmed text, the combo's SelectedValue unboxed to short, and the description looked up in indicador_pesable under that code. After that it adds the same pair to Indi_Pesables_asociados and writes the configuration. The name dtrc only abbreviates the type, DataRowCollection. I am renaming it to filas, which matches the plain Spanish names used elsewhere in the GUI cleanup, such as siguienteFila and txt.

This is purely a rename. I am keeping the local and not inlining tablaIndiPesableAsociados.Rows.Add, so the line stays readable next to the comment about the short cast. The unboxing cast stays exactly as it is, and so do the dictionary insert and the overwrite of the configuration. The name is local, so nothing else needs to change. A build plus the existing add-indicator behaviour covers it: adding an indicator still produces one grid row with the text, the code and the description.